On the branch (Filial) register screen the toolbar does nothing: Include, Edit, Delete, Save, Cancel, Print and Exit do not react, so branches cannot be created, changed, removed or printed from this screen. The buttons should work as on the other register screens. They should respect the user's privileges and check what is typed before saving: a numeric branch number, a name, and a state only if it is in the state list. They should confirm before deleting, record each change in the audit trail, and afterwards return the screen to its list of branches.

Today the form loads, and the sub just above Form_Load ends by putting the mouse pointer back to default. Nothing answers CRTBAR1's click event, so every toolbar button is dead. The pieces it needs probably already exist in the form: sLimpaTela to clear the fields, sMostraFilial to fill them from the branch picked in the grid, sBuscaFiliais to reload the list, and the lfModoEdicao and lfLoading flags. The data side is the o76Filial object, keyed by company code and branch number. Its Retorno is 0 on success.

I follow the same shape the other register screens use: one CRTBAR1_Clicado handler that runs a Select Case on button.Key, with On Error GoTo L1. The error path reports through oErr.CR_ExibeErros and resumes at L0, which restores the mouse pointer. I could write separate handlers per button, but the toolbar raises one event with the button, and keeping to the house pattern means privilege checks (CR_f76ChecaUsrPriv for crIncluir, crEditar, crExcluir, crImprimir) and audit calls (oAudit.CR_Registra) look the same as elsewhere.

Include clears the screen and sets lfModoEdicao to 1. It empties and enables the number box, enables the tabs on tab 0, and disables cmdCalendario, probably because a calendar only makes sense for a branch that has already been saved. Edit sets the mode to 0 and wraps sMostraFilial in lfLoading, so that filling the fields does not count as the user editing them. Both set the bar to "2222102". Cancel clears everything, re-enables the number box, disables the tabs, reloads the list and sets the bar to "1222201". Save and Delete end by clicking Cancel programmatically, so the reset logic lives in one place. Save only does this when Retorno is 0, so a failed save leaves the user's input in place.

Save checks the inputs before touching the object. A non-numeric number gives message 13 and focus on the number box. A blank name gives message 14. A state, when one is given, is trimmed and uppercased, then looked up with oModObj.CR_fGetDescrCarac against "ESTADO"; an unknown one gives message 24, switches to tab 1 and focuses the state box. Only then does it copy every field into oFilial, the masked ones through CRBiblioteca.GetTextBoxValue, and call BuscaChave before Salva(lfModoEdicao). The audit text says Inclui or Edita according to the mode. Delete asks first through oErr.CR_Msg(12, 292, "Exclusão") and audits only when Exclui returns 0. Print logs the report on, passes the company name from the status bar and a selection formula on FILIAL.filCodEmpresa, and names the report "rpfili" through CR_f76MontaNomeExterno.

Some edge cases: CShort on a number too large for a Short raises an error, which the handler catches and reports. Trimming happens before the blank-name check, so a name of only spaces is rejected. The branch number is the key, so whether Include on an existing number is refused depends on BuscaChave and Salva in o76Filial. That still needs a look.

Tests should open the screen the way the company tests do, then drive the toolbar. Picking a grid row and pressing Edit should show that branch's fields. Save with a blank name should produce message 14 and leave the FILIAL row unchanged. An unknown state should produce message 24. Include with a new number and name should write a row that appears in the grid after the reset. Delete, once confirmed, should remove the row. Each successful change should leave an audit entry.